Several local variables in the device forms carry names that say nothing about what they hold, such as relays2, scenarios2 and toolStrip1. The last one looks like the name of a control, though it is only one item from the toolbar. Anyone reading the setup code has to work out each variable's role before they can trust it. Rename these locals to describe their contents, and leave behaviour exactly as it is.

In the form setup, two copied lists feed the scenario-item combo columns. One holds the device's relays and one holds its scenarios, and each gets an extra blank entry with Id 0 so the grid has a value to show for items that refer to no relay or scenario. These lists are named relays2 and scenarios2. The "2" says nothing about why they exist. The loop that hooks every toolbar item up to Menu_Click uses toolStrip1 as its loop variable, and that name reads like a second ToolStrip control when it is really a single item. I'll rename them to itemRelays, itemScenarios and toolItem. These names say that the lists serve the scenario-item columns and that the loop walks toolbar items.

This is purely a rename of locals. I'm leaving the existing comments unchanged, because they already describe the blank-entry trick correctly. The copies are still made with new List, so the blank entries never reach CurrentDevice.Relays or CurrentDevice.Scenarios. The same cleanup goes through other forms and the core reader. There I'm replacing input with phone, sno and the misspelled sceanirio with scenario, cm with condition, and sex with ex. No test should need to change. The checks are that everything still compiles, that both combo columns still show the blank Id 0 entry, and that every toolbar item still fires Menu_Click.